The battle code indexes attribute names and attribute arrays with bare magic numbers, such as attName[3] for attack, 4 for miss and 5 for crit. This makes the code hard to read and fragile if the attribute ordering changes. Each of these indexes should name the attribute it means.

In BattleSkillManager, the team attack buff adds Att_value[0] * Level to each hero's TempAddAttack. It then shows a head text built from Language.attName[3], where index 3 is the attack attribute. The literal only works because someone knows 3 means attack. The same pattern shows up elsewhere. Battlelogic builds its attribute label from indexes 3, 5 and 4, and compares unitType to 0 after casting it to int. Enemy allocates baseAtt as new int[35] and calls ChangAtt(4, 1) for miss.

I'll replace the literals with casts from the attribute ID enum, for example (int)EAttID.EAID_AddAttack, rather than add local constants. The enum should be the single source for the ordering. The enum values must map to the same integers the literals used, 3, 4 and 5, or the displayed names will shift. Behaviour should stay identical. A test should check that the buff text still shows the attack label and the summed value.